The DMS module network node providers for Xtran, Xmsi and Redbox are created and initialized by their module providers, but the system-manager discovery mechanism never learns about them. Those modules should take part in system-manager discovery while their provider is alive, and should stop doing so once it is disposed.

Today XtranModuleProvider builds an XtranDmsModuleNetworkNodeProvider in its constructor and passes it to InitializeNetworkNodeProvider. On Dispose it calls base.Dispose() and then disposes the node provider if it is non-null. At no point is the node provider handed to SystemManagerDiscovery.Instance, so discovery has no knowledge of it. I'll register it right after initialization, so discovery only ever sees a fully set-up provider. In Dispose, inside the existing null check, I'll unregister it before disposing it, so the singleton never holds a dead object.

Registering from the module provider, rather than from inside the node provider, keeps the register/unregister pair symmetric with the ownership that already lives here. Xmsi and Redbox follow the same construct-and-dispose pattern and get the same treatment. The Register and Unregister signatures on SystemManagerDiscovery still need a look, to confirm they accept these node provider types. A test should check that constructing the module provider registers its node provider with discovery, and that disposing it unregisters that provider before the node provider is disposed.